When the chapter list in the level menu cycles left or right, nothing tells it that the cycle animation has finished. Its state can't settle at the right moment, and that risks stuck or overlapping cycles. The list should be told reliably when each cycle animation ends and which direction it went.

The menu setup builds the screens and tabs, calls Scene.Wire(root), and then ends the scene. The chapter list has two cycle clips, clipLeft and clipRight. Neither clip carries an event marking its end, so the list has no signal to react to. My plan is to attach an AnimationEvent to each clip at its full length, calling animEvent_cycleFinished. The intParameter will be 0 for left and 1 for right, so one handler can tell the two directions apart. I'll do this after Scene.Wire, since chapterList and its clips are probably only reachable once wiring is done.

A timer that guesses the clip length would drift if the clips change. A per-frame check of playback state is more fragile. An event placed at clip.length follows the asset itself. The chapter list component still needs a method named exactly animEvent_cycleFinished that takes an int, on the object that plays the clips. That lives in another file. One edge case needs a look: if this setup runs more than once, AddEvent would stack duplicate events on the same clips. A test should play each clip to its end and check that the handler fires once, with the correct direction value.